Unit and aura-book icons now arrive one texture at a time from individual bundles, but the texture combiner has no way to take a single icon, place it in an atlas, and record where it went. Without that, every loaded icon texture has to stay in memory. The combiner should accept icons one by one and pack them into shared atlases, starting a new atlas when the current one is full. Lookups by id should then return the right material and UV offset, so each loaded texture can be released once it is copied.

Today the combiner only answers lookups. It keeps m_MaterialDic and m_UVDic keyed by id and already has unitWidth, atlasInvWidth and atlasInvHeight fields. Nothing fills those maps per icon, and the loader needs to hand over each texture as soon as it loads it and then drop its bundle cache. So I want an incremental packer that owns a current atlas material and a running cell count. The atlas is a fixed 1024 square. If unitWidth is not set yet, the cell size comes from the first texture's width, and the inverse atlas size is set at that point. I think that if unitWidth is configured beforehand, the inverse sizes are set somewhere else too, but that still needs a look. Cells are square and packed row by row. When the count reaches perRow squared, I create a fresh material on "Unlit/Transparent Colored" with a new blank texture and reset the count. Earlier ids keep their own material reference.

I copy with GetPixelBilinear at cell-centre coordinates instead of SetPixels. That way an icon whose size differs from the cell is resampled to fit, not clipped or misaligned. The cost is a per-pixel loop, plus an Apply on every add. The source textures also probably have to be readable. The stored UV is the cell's lower-left corner in normalised atlas space. A test should check several things: the first and later ids get the expected offsets, an atlas rolls over to a new material exactly when it is full, and differently sized icons end up scaled into one cell.